The COM port number box in the main toolbar has a fixed width, so when fonts or display scaling get larger, its value and spin arrows can be clipped. It should grow to fit its content and never shrink below its current size.

Right now the `nudCommPort` spin box goes into `toolStrip1` through a `ToolStripControlHost` that has `AutoSize = false` and `Width = 50`. The control also has its own fixed `Size` of 50 by 20. Both the host and the control are pinned to those pixel values. If the control wants to be bigger, for example because of a larger font or higher DPI scaling, the toolbar won't give it room, and the two-digit port values (up to 99) plus the arrows can be cut off.

I could just raise the width, but that only moves the problem to the next scaling level. Instead, I'll let the host keep its default auto-sizing and replace the fixed `Size` with a `MinimumSize` of 50 by 20. That keeps the current footprint as a floor and lets the box expand when it needs to. It's worth checking that the toolbar layout still looks right at normal scaling. A test should confirm the box is at least 50 by 20 and that it shows a two-digit value without clipping at larger scaling.